The configured thickness of the line pattern this widget draws has no effect, and lines always render at the default width. The pattern should draw at the width set in `_params.Thickness`, so users can get thicker or thinner lines as they expect.

At present the drawing code enables blending, calls Gl.Begin with PrimitiveType.Lines, then sets the color with Gl.Color4 and the width with Gl.LineWidth from `_params.Thickness`, and then loops to emit the vertices. The comment says width and color are both set between Begin and End. In legacy OpenGL, glLineWidth is not among the commands allowed inside a Begin/End pair. The call raises an error and is ignored, so the thickness never applies. Color is different, because glColor is allowed there.

The fix is to move Gl.LineWidth before Gl.Begin and leave Gl.Color4 where it is. I will reword the comment to say why width goes before Begin, and that it is reset to 1 afterwards. That reset is probably already in place after Gl.End, but I should check it is outside the pair too. A test or visual check should confirm a thickness above 1 actually widens the lines, and that later drawing returns to width 1.